The CCM send and receive code has grown hard to read. Local variables carry throwaway names such as maac, data1, data2 and data3, and some of them sit close to an unrelated variable called data. In the receive path a byte buffer is allocated and then thrown away at once. The capture filter string also makes a redundant ToString call. I would like this code tidied up without any change in behaviour. Frame layout, destination MAC, SMDN encoding and the capture filter should all stay exactly as they are, so that later work on this area is easier and less error-prone.

When the CCM frame is built, the code puts the destination MAC into a string named maac. It starts as "01:80:c2:00:00:3" and gets ccmLevel appended. The frame buffer is named data1 and is sized 88 plus the summed TLV lengths. In the SMDN switch, the seven-byte hex case fills data2 and the text case fills data3, which is 13 bytes. These numbered names say nothing about what the arrays hold. The loop over TLVs already uses data as its iteration variable, so names like data1 invite confusion. I'll rename them to mac, frameBytes, hexBytes and textBytes. Each one is local to its scope, so only the uses inside that scope need to change.

OnRecvCCM allocates a byte array of packet.PcapHeader.PacketLength, then immediately overwrites the reference with packet.Bytes. The allocation is dead. I'll pass packet.Bytes straight into the OAMFrameCCM constructor, with the same length argument as before. Behaviour is identical, because the old code never used the allocated array. The constructor receives the same reference either way.

In the filter, String.Format already calls ToString on its argument. Dropping the explicit dev.MacAddress.ToString() gives the same formatted text, as long as nothing in the format path treats the value differently. With a plain {0} and no format specifier, it shouldn't. I'm deliberately not touching the filter text itself, the ether[15]==1 match, or the event wiring.

I'm leaving some things alone. The text case copies smdn.Length characters into a 13-byte array. The hex case assumes at least 14 hex characters. Either could throw on bad input, but those are behaviour questions, not part of a rename. This is a pure refactor, so the check is equivalence. A built CCM frame for a given level, TLV list and SMDN should be byte-for-byte identical before and after. A received CCM should still parse and validate the same way. Nothing outside these methods should reference the renamed locals, since they are all locals.